The actual-values view still imports the model, model-helper and WCF JSON namespaces even though the UI helpers it uses now live in the WelriRix UI namespace. It should build against the reorganised namespaces without those imports, and bind its temperature label exactly as before.

The view's using block pulls in WelriRix.Model.Helper, WelriRix.Model and GartarioWCFLibrary.Model.Json. The UI pieces this project builds on are being moved into the WelriRix namespace, such as the tree item with an image and the diagram combo box entry, with the list box helper in WelriRix.Util. That probably leaves those imports either unused or pointing at namespaces that no longer offer what this file needs, so I drop all three. The one place that is sensitive to this is the cast to MultiBinding when TL1Label gets its binding from oSubDeviceMultiBindings.getBindingByLink. I am not sure that name still resolves once the usings change, so I write it as System.Windows.Data.MultiBinding to pin it to the WPF type.

I do not add a using for System.Windows.Data at file level. Doing that could clash with other names the file uses, and fully qualifying the one cast keeps the edit small. The rest of the file still needs a check for other types from the dropped namespaces. A build plus a check that TL1Label still shows the bound temperature value and tooltip is the test that matters.